During the start boost, the game should advance time in proportion to `startBoostSpeed`, including its fractional part. Today the extra simulation steps don't track that value: the fractional remainder is never applied and whole steps are over-counted. The boost should run at the speed it reports.

Right now I take `Mathf.Ceil` of `gameController.gameData.startBoostSpeed` and compute `left` as the speed minus that ceiling. That value is always zero or negative, so the `i == ceil && left > 0` branch can never fire. Every one of the `ceil + 1` iterations falls into the other branch, which is probably a full step. A speed like 2.3 therefore rounds up and runs four whole steps rather than two whole steps and a partial one. Even if the partial branch were reached, `AdvanceTime(left)` passes a bare fraction that is not scaled by the frame's `dt`, so it would be measured in the wrong units.

Switching to `Mathf.Floor` makes `left` the true fractional part, in the range from zero up to but not including one. The last iteration, at `i == floor`, then advances by `left * dt` whenever a fraction remains. The loop bound stays at `floor + 1`. A test should set a fractional boost speed and check two things: the number of full advances equals the floor, and the last advance equals the fraction times `dt`.